Two match-3 tests set up the same board by hand. Both start from a board with no runs, then place Gem03 at (4, 2), (5, 2) and (6, 3), so that swapping (6, 3) with (6, 2) makes a run. The two copies can drift apart, and anyone reading either test has to work out what the four lines are for. The setup should be shared, named and explained once, with no change to what either test checks.

In Match3Tests, the test that loads level 0 and checks points and the match sound repeats the same four setup calls as ALevelLeftWhileGemsFallLeavesTheNextOnePlayable. Each calls NoRuns and then three SetGem calls. Both tests then click At(6, 3) and At(6, 2). They rely on that swap making a run of three Gem03 in row 2 with gems above it, so that something falls. Neither copy says why those cells were chosen. If the layout is fixed in one test and not the other, the tests would quietly test different things.

I'll put a protected static helper in Match3World, next to NoRuns, so both tests can reach it. A comment on it will state the invariant: no runs stand, and swapping (6, 3) down makes a run with gems above it. I'll keep the helper to board state only. The clicks stay in each test, because the first waits a fixed 2 seconds while the second polls moveDownList, so the two differ after the swap. Nothing else has to change, since both tests call the helper in the same spot where the lines stood. Success means both tests pass exactly as before: points of at least 75, the match sound line, and a non-empty moveDownList.